Clients have no way to get the holidays recorded for a clinic, a local agency or a state agency. Scheduling screens need these lists so appointments are not offered on closed days. Each level should be fetchable by its ID, through the same client-side appointment API that callers already use.

The Model's AppointmentModule already passes other scheduling data through Service. One example is the slot templates fetched by clinic ID, which the proxy also forwards. Holidays have nothing comparable today. Holidays are kept for three kinds of location, so I am adding one operation, GetHolidaysByLocationID, to IAppointmentDataService. It takes an ID and a LocationContext. Three separate service operations would triple the contract and proxy code for the same query, which is why I prefer the single operation. The proxy class implements the new interface member by forwarding to its inner service, and the server-side implementation still needs a look.

On the Model side I keep the call sites simple. GetAllClinicHolidays, GetAllLocalAgencyHolidays and GetAllStateHolidays each fix the context to Clinic, LocalAgency and StateAgency. The client-facing AppointmentModule wrappers delegate to them. Because of that, callers cannot pair an ID with the wrong context. A test should check that each wrapper passes the ID through unchanged along with the matching LocationContext. It should also cover what comes back when a location has no holidays, which is probably an empty list.